The login scene that this builder constructs is not usable as built. Its user panel buttons (back, auto-login, bind, login, change password) are bare nodes that do nothing when pressed. The register and password-confirm buttons do not exist at all. The two server-list scroll areas are draggable panels with no clipping panel under them. The login panel's captions (title, button labels, account and password headings) have nothing to fill them. The scene should come out fully wired, so that every button reaches its handler and the captions can be localized, with no hand-fixing needed afterwards.

Right now the `PanelServerList` part adds a `UIDraggablePanel` directly to the "Selects" and "ServerInfos" nodes. A draggable panel in this UI toolkit is meant to sit on an object that already has a `UIPanel`, which handles clipping and drawing. I'll add the `UIPanel` first through the existing `Add<T>` helper and then put the `UIDraggablePanel` on that same game object. The `dpSelects` and `dpServerInfos` fields still end up holding the draggable component. The grids are still children of those objects, so nothing downstream changes.

In the user panel, `goBack` and the four login buttons are made with `Node`, which only creates a game object. Nothing routes clicks anywhere. I'll use the existing `Button(parent, name, target, method)` helper, which I expect returns the game object, since the fields are GameObject-typed. Each button will point at the user object, where `PanelUser` lives. The method names must match the handlers on `PanelUser`: OnClickBack, OnClickLoginAuto, OnClickLoginBind, OnClickLoginLogin, OnClickLoginPassword, OnClickLoginRegister, OnClickRegisterRegister, OnClickRegisterBind and OnClickPasswordChange. I still need to confirm that each of those exists with the expected signature. A misspelled name would fail silently at click time rather than at compile time.

Four buttons (register, register-OK, register-bind, password-OK) have no field on `PanelUser`. Their only job is to dispatch a message, so I'll create them without storing the result. I won't add fields just to hold them.

For the captions I'll attach a `PanelLoginName` to the same user object and fill its label references. `labelTitle`, `labelLoginNameHead` and `labelLoginPassHead` go under user. The login and auto-login button labels go under their button objects, as a "Label" child of `goLoginButtonLogin` and `goLoginButtonAuto`. That is why those buttons must be created before this block. `PanelLoginName` is probably a new script that sets localized text on those labels. It has to exist, with matching public field names, for this builder to compile. Putting it on the user object rather than a separate node keeps it active exactly when the user panel is active.

A test should build the scene and check several things. Selects and ServerInfos should each carry both a `UIPanel` and a `UIDraggablePanel`. Every named button should have a click forwarder that targets the user object with the expected function name. Each of those names should resolve to a method on a component of that object. `PanelLoginName`'s five label fields should all be non-null. The two button labels should be children of their respective buttons.